A grid data source can describe its columns and actions, but nothing gives that description a shape of its own. Describe on IGridDataSource needs a plain result holding the grid's columns, each with name, title and capabilities, and its actions, each with name, title and position. Callers then read one structure instead of loose values.

In the DORRATRO.Web.UI.DynamicGrid.MetaData namespace this file already holds the GridMetaColumnCapabilities flags, among them Fixed, Hideable and Filterable. It probably also holds GridMetaActionPosition, since I refer to that type here. What is missing is a container that IGridDataSource.Describe can return. I'm adding AxGridMetaData with two lists, Columns and Actions. AxGridMetaColumn carries a name, a title and a capabilities value. AxGridMetaAction carries a name, a title and a position. The Columns and Actions lists are created at construction, so a data source with no actions returns empty lists, never null.

I'm keeping these as simple public-field classes, the same style as LocationSearchResult, rather than something heavier like immutable records. The file needs System.Collections.Generic for that. The Describe signature and each implementation still need a look, so they return and fill this type. A test should check that a fresh AxGridMetaData has non-null, empty lists, and that Describe keeps the order of the columns and actions it adds.